The patrol script and the action script carry casts that do nothing: origem is cast to Vector3 before distance checks, and an AudioSource lookup is cast again to AudioSource. We want these redundant conversions gone so the code reads cleanly and behaves the same.

In Patrulha's update, both branches measure Vector3.Distance((Vector3)origem, transform.position). When not returning, it compares that against distancia. When returning, it compares against velocidade * 2 * Time.deltaTime, so the object stops close to the start without overshooting. origem is probably already a Vector3. If it is another vector type, an implicit conversion to Vector3 would still apply. Either way the explicit cast adds nothing, and Vector3.Distance gets the same value. In Acao, GetComponent<AudioSource>() already returns an AudioSource, so the trailing "as AudioSource" is pure noise.

I am only dropping the casts. I am not touching the comparisons, the thresholds or the Translate calls, and I am not adding a null check for the AudioSource, because a missing component throws before or after this change alike. I should confirm origem's declared type so I know the call still resolves to the same overload. A quick check should confirm that patrol movement is unchanged: forward travel stops once the distance reaches distancia, and the return stops within two frames of travel of origem. The sound should play as before.